When the main window is closing while a conversion, online download or disc import is running, that work is cancelled before the unsaved-project prompt appears. If the user then cancels that prompt, the window stays open but their running work has already been stopped. Background work should only be stopped once the close is actually going ahead.

Today the closing handler has an earlier block that, after the user confirms closing despite running work, immediately cancels `_conversionCancellation`, calls `_conversionService.CancelActive()`, cancels the online download and `_onlineMediaService`, and cancels `_discImportCancellation`. Only after that does it call `ConfirmDiscardOrSaveCurrentProject()` when `ShowInTaskbar` is set. If that returns false, the close is cancelled, but the conversions and downloads are already dead. That is the bug.

I'll move the cancellation after the project prompt, so it runs only once both checks have passed. I'll guard it with the same busy condition: `_isConverting`, a non-null `_onlineDownloadCancellation`, or `discImportRunning`. Probably that local is computed earlier in the handler and is still in scope; I need to confirm that. A test should check two things. Cancelling the save prompt while converting leaves the conversion running. Confirming the prompt still cancels everything.